When the Allowed Actions screen is opened from the Account panel and an administrator picks a user in its look-up, unticks some actions and saves, the changes do not land on the user who was picked. They should be stored for that user only, and the logged-in admin's permissions should stay untouched. Admins rely on this screen to restrict what individual staff, such as waiters, can do, so saving against the wrong account quietly defeats it.

The test I am adding follows the real path. It creates a user 'waiter9' with role 'User', opens frmAllowedAction through Child(New frmAllowedAction, False) the way the Account panel does, and opens the LookUpEdit1 popup through PopupBaseEdit's non-public ShowPopup. It then finds the ListView in the popup form held in the fPopup field, selects "waiter9" and raises OnItemActivate, which is how a person picks a row. After that it unticks the first CheckedListBoxControl1 item and clicks SimpleButton1. Because the selection arrives through item activation, the form probably isn't reading the chosen user from that path when it saves, and falls back on the current login or on whatever the look-up held when the form loaded. I still need to trace how frmAllowedAction gets its selected user and which UserName its save statement targets, and fix that in the form, not in the test.

The test checks two things. The Json column of waiter9's Login row must contain "Expenses":0, which also depends on the first checklist item being Expenses. The 'admin' row may not have a Json matching Expenses":0, which catches the fallback writing to the logged-in account. Going through the popup rather than setting EditValue directly matters: setting the value would skip the activation route and could pass even if the real picking path stays broken.